Both classic menu classes in ERP.Menu.Classic expose a SetFocus method whose two ClickedArgs parameters are called newObject1 and newObject2. The names say nothing about what each one receives. A caller has to read the body or the doc comment to learn that the first gets the default top-level menu class and the second gets the default subsystem under it. That makes it easy to swap them by mistake. Please give both parameters descriptive names in both classes and keep the doc comments in step. What SetFocus does must not change.

SetFocus first clears Name, Guid and Caption on both arguments. It then walks the top-class table in row order and stops at the first row whose IsVisible text, upper-cased, is "TRUE" or "1". It copies that row's Name and Guid into the first argument, and uses Name again as the Caption. Next it sets the shared RowFilter on the subsystem table's DefaultView to that top class's Guid. It walks the filtered rows and copies the first visible one into the second argument the same way, and it clears the filter only at that point. The doc comment says the method returns true in every case.

The only trouble is naming. newObject1 and newObject2 are generic names, and they carry the whole contract of the method: which argument is the top class and which is the subsystem. A reader has to follow the assignments to learn this. The two ClickedArgs share one type, so the compiler will not catch a caller that passes them in the wrong order.

I will rename them to topClass and subSystem. These match the table names the body reads, Table_MenuTopClass and Table_MenuSubSystem, and the words the comments already use. I considered wrapping the two values in one result type, or having the method return them. That would change the public signature and every call site, and the task is only about clarity. A plain parameter rename keeps the positional signature as it is. I am leaving the logic, the row-order scan, the filter handling and the return value exactly as they are, so this stays a pure rename.

The same method exists in two classes in this namespace, with nearly identical bodies. I will rename in both so the two stay consistent. I also need to update each doc comment, because both mention newObject1 and newObject2 by name and would otherwise describe parameters that no longer exist.

In C#, parameter names are part of the public surface for callers that use named arguments. I still need to search the project for calls such as SetFocus(newObject1: ...), which would stop compiling after the rename. Positional callers are unaffected. Reflection or XML-doc tooling that refers to the old names would probably need a look too, though I expect none.

Because behaviour should not move, a test should pin down what the method already does, through the renamed parameters. With a visible top class that has a visible subsystem, topClass should hold the first visible top-class row in table order and subSystem the first visible subsystem under it. When a top class is visible but none of its subsystems are, subSystem should come back with an empty Guid. When no top class is visible, both should be empty. IsVisible values of "True" and "1" should both count as visible.